Playing back a folder of images does not respect what the files hold. Grayscale TIFFs of 8 to 16 bits are not kept at their own bit depth. The frame info does not record whether a frame is gray or how many bits it carries. When a 32 bpp ARGB bitmap becomes a raw gray image, the buffer is not set up as 8-bit gray, even though the averaging conversion writes one byte per pixel. Folder sources should deliver frames with their real depth and format, so the histogram and exports see true values.

When the bitmap is 32bpp ARGB, the code checks and allocates the raw image through the Module1 helpers ave and avf, using the format cImageDbl. It then takes the data pointer and stride from bic and bjh. The converter rgb32AvgToUint8 writes one 8-bit average per pixel. A buffer declared as cImageDbl probably does not match that layout, and the opaque helper names make the intent hard to check. I want to call RawImage directly: isReAllocNeeded and allocate with GRAY8, then getData and getStride. The buffer format then matches what the converter writes, and this follows how the RAM buffer code is moving to the GRAY8/GRAY16 names and the RawImage methods.

The other gap is loading files from the folder. I plan one private method that takes the iterator, a reusable Bitmap and an optional ImageInfo. For .tif or .tiff files, it asks _tiffFile.isGrayscale for the bit count and, if the file is gray, loads it with loadGrayscale so that 8 to 16 bits stay intact. Other files go through new Bitmap. If such a file has 8 bits per channel but is neither 32bppArgb nor 32bppRgb, I redraw it into a 32 bpp bitmap. Files of 48 or 64 bpp keep their depth. The result goes through copyWithReAlloc, so the caller's bitmap is reused when size and format match and the source can be disposed right away.

If info is given, I fill Name from the file name without extension. TimeStamp comes from _timeStamps when isTimeStampsKnownForAllFiles holds, else from DateTime.Now. I also set bGrayscale and BitsPerChannel: the TIFF's bit count for gray files, otherwise getBitsPerChannel on the result. Last, I call invalidateAnalysisMarkers. The extension check is lower-cased so that .TIF counts too.

Callers that now open files themselves still need a look so they use this path. Tests should pin down a 12-bit gray TIFF giving BitsPerChannel 12 with bGrayscale set, a 24 bpp JPEG coming out as 32 bpp with 8 bits, a 64 bpp PNG staying 16, the reuse of a matching bitmap, and the ARGB-to-GRAY8 path holding correct averages at the reported stride.